In the cloud-scrolling script, the local that holds each cloud's SpriteRenderer is called `RR`, which says nothing about what it is. Other scripts are getting similar naming cleanups. I want clearer names so the movement and respawn code is easier to read, with cloud behaviour left exactly as it is.

In `Bulutlar.FixedUpdate`, the code walks over `Buluts` and, for each cloud, fetches its SpriteRenderer into a local named `RR`. It shifts the cloud left by 0.005 on x. It then checks whether the cloud's position is more than half the sprite's bounds width left of `SolKenar.x`, and if so respawns it at the right marker. The name `RR` is opaque. `SR`, for SpriteRenderer, says what the variable holds, and that fits the renames going into the other scripts, such as `Elo2`, `levelismi`, `fareYeri` and `rightmaxXY`.

I am only renaming, so the declaration and both uses change together and nothing else does. The comparison, the 0.5 factor and the step size all stay as they are. No other local in `FixedUpdate` is named `SR`, so nothing collides. A test, or a quick play in the editor, only needs to confirm that the script compiles and that clouds still drift and wrap at the same left edge.